The shark menu animation and the fish group movement build their iTween targets by copying a waypoint's position one axis at a time into a new vector. It is noisy, hard to scan in already long hash calls, and reads each transform's position three times where once would do. Please tidy these calls so each waypoint's position is passed as it is. The shark and fish paths, the ping-pong loop and the speed-based timing must stay exactly as they are. This is a readability cleanup with no visible behaviour change.

In SharkAnimMenu, the IniPosi and EndPosi handlers each have two branches chosen by _zDepth. Each branch calls iTween.LookTo toward the other waypoint over 1.5 seconds, then iTween.MoveTo with a "position" entry. That entry is built as new Vector3(_endPosi.position.x, _endPosi.position.y, _endPosi.position.z), or the same from _iniPosi. Movement uses "speed", so each leg lasts distance / _speed. On completion, each handler calls the other through OnComplete, so the object goes back and forth without end.

The per-axis copy adds nothing. Transform.position already returns a Vector3 by value, and Vector3 is a struct. So passing _endPosi.position gives iTween the same independent snapshot that the manual copy makes. If the waypoint moves later, the running tween is not affected, just as before. The copy costs two more property reads per call and makes the hash arguments, already very long, harder to read. I pass the position directly in all four MoveTo calls in this file. Everything else in those hashes stays as it is: the names, speed, delay of 0, linear easing, and the OnComplete handler and target.

I could also go further. The two _zDepth branches of the EndPosi handler become identical here, and both branches of IniPosi issue the same LookTo. Folding them together is tempting, but the flag probably exists so the z-depth behaviour can diverge later. This pass is meant to be mechanical. One call, the _zDepth branch of IniPosi, also passes an explicit "z" key next to "position". I keep that as it is in this edit, because changing it belongs in a separate, deliberate look at how iTween handles the two keys together. I also leave the LookTo targets unchanged, since they already pass the position straight through.

FishGroupMovement has the same pattern, in the same IniPosi/EndPosi ping-pong on the group, so I clean it the same way to keep the two scripts consistent. In its per-fish loop, lookPos reads child.gameObject.transform.position. child is already a Transform, so child.position is the same value by a shorter path. The random offset in -5 to 5 and the relative MoveAdd stay the same.

There is no logic to unit-test here. A check should confirm that the shark and the fish group still reach exactly each waypoint's position, and still flip direction through the OnComplete chain. It should also confirm that leg duration still scales with distance / _speed, for example that waypoints 10 units apart at speed 2 still take 5 seconds, and that both _zDepth settings behave as they did before.